The periodic-invoicing forms in the client_fac_periodique area each carry their own copy of the same code. The OCR invoicing form, the periodic invoicing form, the SEPA direct-debit file form and the returned-unpaid form all wire their bar buttons by hand. Each one docks its grid, sizes itself and closes its InitializeComponent with the same sequence. The two invoicing forms also repeat the same transaction loop that creates one single-line invoice per chosen client. I want one shared place for each of these jobs, so a fix or tweak there reaches every form. Each form must look and behave exactly as it does today.

Right now the OCR form's Facturer opens EnTransaction itself. For each chosen row it builds a fresh table from FormSaisieFacCliPeriod.NouvellesLignes and adds one row to it: a designation with the date range and page count, the family "OCR", r["ht"] and r["taux"]. It then calls CreerFacture with today's date, type "F" and the client from r["client"]. On success it announces how many invoices were saved. The periodic form runs the same loop, with a different designation, a null family and the date taken from its picker. Only the row content and the date differ between the two, and that is the duplication I want to remove.

In the shared base class I add a static FacturerClients that takes the chosen rows, the date and a function turning a DataRow into the row's values as an object array. The loop and the confirmation message move into it unchanged. I considered letting each form pass in a fully built lines table. The callback is narrower, though, and it keeps "one line per invoice" as a rule of the helper. The callback still reads the pickers and the price column at the moment the invoice is created, so nothing gets captured early.

The layout tail is the other duplicated piece. A Bouton helper takes over setting the location, the fixed height of 34, the text, the Click handler and adding the button to the panel. A Poser helper then docks the grid to Fill, names it "ultraGrid", sets ClientSize, adds the grid before the bar, sets Name and Text, and runs EndInit, ResumeLayout(false) and PerformLayout. The order matters for docking: the grid has to be added before the bar, as it is today. In the returned-unpaid form the grid's Dock and Name are currently set before the button. Setting them later, inside Poser, still happens before the controls are added, so that should be harmless. StartPosition stays set before Poser. The base class needs the Infragistics using directives for UltraButton and UltraGrid.

Testing is mostly manual. Each form should open at its old size and title, with the buttons at their old positions and with working clicks. Each invoicing form should still create one invoice per chosen client, with the same single line and date as before. The count message should still appear, and it should not appear when the transaction fails.